Picking a role in the item-use screen does nothing today, because the role list never receives the selection from its cells. Tapping a cell should select the matching role: the master first, then the buddies. Without this, items cannot be aimed at a chosen role.

ItemUseRoleList stores the chosen role in _selected and hands it out through its getter, but the only way to set it is OnRoleSelected(Player). As far as I can tell, the cells never call that. They report a selection by index through OnCellSelected(int), so _selected stays unset. I'd rather have the list handle the message the cells already send than make each cell carry a Player, because the cells only know their position.

So OnCellSelected builds the role order: CharacterManager.Instance.MasterPlayer() first, then BuddyManager.Instance.BuddyTeam.GetBuddys(). It picks the entry at that index. This needs the BuddyModule and System.Collections.Generic usings. If the index is past the end, for example when a buddy left after the cells were laid out, _selected becomes null instead of throwing. A negative index is not guarded, so I should still check that the cells never send one. The cell side should also be checked so it builds its rows in the same master-then-buddies order. A test should confirm that index 0 yields the master, index 1 the first buddy, and an out-of-range index null.